When the destination folder is left empty and "same as source file(s)" is unticked, Process should overwrite the source file in place. Today this can fail or lose the original's EXIF data, because the source is opened for reading only after the output file has been created.

The encoded JPEG is already in memory by the time the writing part of this method runs. The code then creates the destination folder if needed and opens fDst with FileMode.Create. Only inside that using block does it call ReadExifSegment(fSrc). When fDst and fSrc are the same path, the file is already truncated, and still held open for writing, before the EXIF read happens. So the read either finds nothing or cannot open the file. Whether ReadExifSegment swallows an error or lets it through still needs a look, but neither result is right.

The simplest fix is to read the EXIF segment into memory before anything touches the destination. When bPutExif is false, nothing is read and exif stays null, as it does now. I could instead write to a temporary file and rename it over the source. That adds cleanup and failure paths, and it isn't needed while the JPEG and EXIF bytes both fit in memory. A test should run Process with no folder and the checkbox unticked, expect "Complete: 1 file(s) saved.", and confirm that the source is rewritten at the framed size.